The action bar popup button throws a NullReferenceException when its Command or PopupContent is set before its template is applied. This is the normal order when both are assigned in XAML. Even when it does not crash, a command or popup view model given too early never reaches the inner button or popup, so clicks do nothing and popup closes are not reported. Both properties should work whether they are set before or after the template loads.

The control's state depends on its template. The inner `_button`, the `_popup` and the `PopupClosed` observable are all created in the template-apply override. The Command property's changed callback writes straight to `_button.Command`. The PopupContent callback wires the view model's `CloseViewBehavior` and subscribes to `self.PopupClosed` so that each close becomes a `UIOnViewClosed` call. If either property is set first, as XAML usually does, `_button` or `PopupClosed` is still null and the callback throws. Even if it did not throw, nothing copies the value across once the template arrives.

I will make each callback tolerate a missing template. The Command callback only assigns when `_button` exists, and the `PopupClosed` subscribe uses a null-conditional. In the template-apply override, once the parts are resolved, I copy the current `Command` onto the button. After `PopupClosed` is built, I call `PopupContentPropertyChanged` again with the current `PopupContent` as both old and new value. This reuses the existing wiring instead of duplicating it. It does mean `UISetCloseAction` may run twice for the same view model. That is probably harmless, but I still need to check whether the callback does anything with the old value, such as tearing down a previous subscription, that would misbehave when old and new are the same. A test should set Command and PopupContent before the template loads, then apply it. It should check that nothing throws, that the inner button carries the command, and that closing the popup produces exactly one `UIOnViewClosed`.